The rotation-wrapping code in DorvaBex.Objects uses the bare float literal 6.2831855F for a full turn, while related code elsewhere uses similar literals for pi and half-pi. These are hard to read and easy to mistype. The angle math should say what it means, with behaviour unchanged.

The method that updates EnRotation adds RotationAngle to EnRotation. If RotationAngle is negative, it first adds a full turn. It then wraps the result: above 6.2831855F it subtracts a full turn, and below 0 it adds one. The literal 6.2831855F appears four times. A reader has to recognise it as 2π, and one mistyped digit would quietly break the wrap. I'm replacing every use with MathHelper.TwoPi. It names the value directly and is probably the same single-precision constant the literal rounds to. I'm not adding a local constant, because MathHelper is already the project's vocabulary for this.

Other files have the same kind of cleanup: 3.1415927f becomes MathHelper.Pi in the enemy rotation, and 1.57079633f becomes MathHelper.PiOver2 in the mob velocity code. The wrap logic and its boundaries stay exactly as they are, including leaving an angle equal to a full turn untouched. A test should check that the wrapped angle is the same as before for negative input, for input crossing a full turn, and for input landing exactly on 2π.